A pause-marker button whose animation merely loops, without ever being paused, still fires its OnDisabled event. Looping passes the composition's disable marker on each cycle, so listeners hear about disables that never happened. The event should fire only while the button is actually paused.

The handler on aePlayer.CompositionMarker fires OnDisabled.Exec(this) whenever the marker comment equals DisableMarkerName. It pays no attention to which state the button's stateMachine is in. A LoopPushPauseMarkerButton playing its loop crosses that marker during normal playback, so subscribers wrongly see it as disabled. The fix is to also require that stateMachine.CurrentState is pauseState before firing. The marker then still means "disabled", but only in the pause context where that meaning holds. I'm not moving the marker or renaming it in the composition data, because the same asset drives both loop and pause behaviour, and the state check is the smallest change. Other marker handlers in this widget probably deserve a similar look, but I'm not touching them here.

The test builds a screen manager with a Camera, then creates the button from AEAuthFileSet.Create() with "CONFIRM_BUTTON" and 53. It counts OnDisabled calls, runs EngineLoop for 200 frames, and asserts the count stays at zero.